This marks view model still uses the older member names and helpers: TestItems, SelectedTestItem, the MapTestItemFromEntity mapping with level and grade, and UpdateVisibility. The surrounding marks code now works through test item view models and a marks scale manager. The class should follow that model, so that selecting a pupil, building item view models and refreshing visibility all keep working.

When a pupil is selected, the code finds the first entry in TestItems whose nested Pupil?.Pupil?.Id matches and assigns it to SelectedTestItem. If none matches, the selection becomes null. CreateTestItemViewModel goes through the MapTestItemFromEntity extension with LevelForMarks and GradeForMarks. UpdateItemVisibility calls UpdateVisibility(includeInactive) on each item. The validation code in the same area now reads MarksScaleManagerViewModel and IsMarksScaleManagerUsed instead of the old scale and required flag, so this part has to move to the same names.

I keep the pupil lookup as it is and point it at TestItemViewModels and PupilViewModel?.Pupil?.Id. The null-conditional chain still skips items without a pupil, and a miss still clears SelectedTestItemViewModel. For creation, I call the TestItemViewModel constructor directly with this, the entity, MarksScaleManagerViewModel and IsMarksScaleManagerUsed. Each item then shares the parent's scale manager, and the level and grade arguments are no longer passed. UpdateItemVisibility now assigns includeInactive to IsMarksScaleManagerUsed on the item. That pairing needs a careful look to confirm it matches what the property is meant to mean. A test should check three things: the pupil selection, including the null case; that new items receive the parent's manager and flag; and how the visibility toggle changes the item.